The information provider tests have two separate facts for caching behaviour. One checks that client groups come from a single shared groups query. The other checks that standard reason titles load the whole set once. They share one fake engine pattern and are thin on their own. The wider test suite is being tightened into fewer, denser facts. I want these two merged into one test that proves both caches load only once. The merged test should keep every assertion the two tests make today, so nothing loses coverage.

Today the client-groups test builds a FakeEngine that answers every query with a packed set of IdWithGroupInfo. It then asserts that the single query it sees is a GroupsQuery with SubjectAttribute.Group, casting every recorded query to GroupsQuery. The titles test uses a separate engine that answers FindAllStandardTitlesQuery with Texts and anything else with an error. It calls GetAll twice, checks GetSync(B), and asserts a single query in total. Some of the other test files in this batch are folding related facts together the same way, so this is consolidation, not a behaviour fix.

Combining the two means one engine has to serve both kinds of query. I'll branch on `q is FindAllStandardTitlesQuery` and return the titles for that, and the group container for everything else. Once the engine sees two query types, the old `Cast<GroupsQuery>()` would throw, and a bare `Assert.Single(engine.Queries)` would fail. So I'll filter with `OfType<GroupsQuery>()` and `OfType<FindAllStandardTitlesQuery>()` and assert a single query of each kind. That keeps the "loaded once" claim for each cache independently. It also still checks that the groups query asks for SubjectAttribute.Group, not ClientGroup.

For titles I still need two GetAll calls to prove caching. I'll run one early, right after the group calls, and a second inside the count assertion. GetSync(B) should then return "Ernährung" from the cache. The group assertions stay as they are: one client group named "Tour 1" and two groups overall. The test name changes to say both caches load once.